Opening and closing this screen always plays the clip named "Zoom with fade", so a screen that needs a different transition clip cannot use this component without editing code. Make the transition clip selectable per instance, while keeping "Zoom with fade" as the default behavior.

Today the open path waits a frame, plays "Zoom with fade" and starts EnableInputWhenAnimationEnds. That coroutine polls anim.IsPlaying with the same literal. The close path sets fade.time to fade.length in one case, plays the literal again, turns on inputBlocker and polls the literal in DisableWhenAnimationEndsAndCall. The name appears in four places. If someone renames the clip, or a prefab uses a different one, Play and IsPlaying look for a clip that isn't there. The input-enable and disable-and-callback steps then run at the wrong time. I plan a serialized string field, fadeAnimationName, that defaults to "Zoom with fade", and I'll use it in all four places. Existing prefabs keep working, and the Play call and its IsPlaying poll can no longer disagree.

The `fade` state looked up before the rewind also needs a look. If it is still fetched by the literal name, it has to read the field as well. Otherwise the close path rewinds a different clip than the one it plays. A test should set a custom clip name and check that opening re-enables input and closing invokes the callback only after that clip finishes.